When a received pigeon links a pet, there is no way to see that pet today. The player should be able to ask for the linked pet from the pigeon window and have the pet's tip open. That way pet links in pigeons actually show what is being offered.

The message helpers in this class build a CppMsgEudPackage and send it with _CppMsg_GameServer_EUDPACKAGE. They pick the operation through ucAction, and the comment on the neighbouring code says the same action numbers mean different things for each ucType. No helper asks for the pet behind a pigeon's link. So when the pigeon window sees a link of type PIGEON_MONSTER_INFO, it has the item id in Link.dwData but cannot send anything. The server takes this request as action 13, and its answer opens the pet's tip.

I'll add a small static sender next to the others. It fills only ucAction = 13 and idItem, matching how the existing helpers are written, and it does not open the tip itself. Handling the reply and opening the tip probably belongs in the receive path; I still need to check that it handles action 13. The dialog only calls this sender when the link type matches. A test should pin down that tapping a line whose link is a pet shows that pet's tip.